PlayerManager is created at startup without a hero to copy, so players never get a hero object to control. There should be a registered hero template that carries the hero, its master-side and follower-side controllers, and a visible body, and PlayerManager should use it when spawning each player's hero.

Right now the startup code registers the layout prefabs and scenes, then builds the manager objects. PlayerManager is added bare, with nothing assigned to its prefab field, so it has no hero to instantiate. I'll add a hero prefab builder next to the other prefab definitions. It creates a GameObject carrying Hero, HeroMasterController and HeroSlaveController, plus a "Body" child with a MainRenderer wrapping a MeshRenderer that uses a Diffuse material. I register it with Engine.RegisterPrefab under a name constant, the same way the layout prefabs are registered.

When PlayerManager is created, I'll set its prefab to the Hero component of the object loaded through Resources.Load with that name. That only works if registration makes the prefab loadable by name before the managers are built, so the ordering needs checking. A failed load would throw a null reference at startup. The prefab doc also says BotManager copies it, and its wiring still needs a look. The unused Interval getter on HeroMasterController can go. A test should load the prefab by name and assert it has all three hero components and a MainRenderer with a renderer set.